In the customer and supplier screen tests, the steps that fill in and save a new record are copied out in full in two places for customers and in two places for suppliers. The copies are identical apart from the name prefix and where the NIF comes from. When a field, a combo value or a button name changes, every copy has to be updated by hand, and it is easy to miss one. Each screen should have one place that describes how a valid new record is entered and saved, and the tests should keep checking exactly what they check today.

Today, Clientes_CriaUmCliente and the test that follows it in ClientesTests both click BindingNavigatorAddNewItem, read the code from Codigo_ManualTextBox, and write the name as a prefix plus that code. They then fill in the nacional radio, NIF, email, morada, postal code, localidade, pagamento, tipo de IVA, the first zone and the M17 exemption, and click CLIENTESBindingNavigatorSaveItem. FornecedoresTests does the same twice against the Fornecedores form, with its own controls, values and save button. Only the name prefix differs between copies, plus the NIF source on the customer side, where the single test uses a NIF made earlier and the loop calls NovoNif() inline.

So I'll give each test class a private shared function that takes the form and the name prefix, enters the record, saves it and returns the code it read before typing. For customers the NIF is a parameter, because Clientes_CriaUmCliente creates it first and probably checks the stored NIF against it afterwards; the loop just passes NovoNif(). For suppliers the NIF is always built inside from "50" and Numero(), so it doesn't need to be a parameter. Both helpers can be called Grava, since they live in separate classes and take different form types. I'm not putting one shared helper across both classes. The control names differ (NomeTextBox against Nome_ClienteTextBox, Regime_IVAComboBox against Tipo_IVAComboBox, RIsencaoComboBox1 against RIsencaoComboBox), and so do the save buttons and the field sets, so a common version would need a pile of parameters and would read worse than two small ones.

Order matters. The code must be read from Codigo_ManualTextBox right after the add click and before any writes. The name is built from that code, and the tests later query CLIENTES and FORNECEDORES by Codigo_Manual. Returning that value keeps the callers the same: the single tests assign it to codigo, and the loops do codigos.Add(Grava(...)) in place of reading the textbox and then using codigos.Last().

Edge cases. The FindIndex lookup for M17 stays inside the helper, unchanged, so it behaves the same. I'm not adding any handling for the item being missing. The Dialogos scope and the SemMensagens(j) check stay in the callers, so the dialogs opened while saving are still counted under the same Using block. The customer loop now gets its NIF when the argument is evaluated, just before the add click instead of after it. Nothing else happens in that gap, so behaviour should be the same.

Nothing outside these two test classes needs to change. The helpers only use routines the tests already use: Clica, Escreve, Escolhe, Numero and the form controls. Resumo_Vendas is being tidied separately, where the "Por Data"/"By Date" check is worked out once before the loop. It has no bearing here.

For verification, the existing tests are the specification. Clientes_CriaUmCliente and Fornecedores_CriaUmFornecedor should still find exactly one row by the returned code, with the same column values. The two-record tests should still collect two distinct codes with no messages raised. If any assertion moves, the extraction changed behaviour and I should look at the order of steps again.